The PHP connector has fallen behind the rest of the framework. The request-type enumerations for file and SQL requests now use PascalCase member names instead of the old all-caps ones, so the connector's request factory and its query/command methods no longer build. The shared database interface also expects every backend to accept connection data and to run work in a transaction with start, confirm and abort. The connector needs to support all of this so callers can use it like the local database backend, running several statements all-or-nothing without special-casing the PHP path.

The connector's file-request factory switches over `NeDateiAnfrageTyp` and returns the matching request object, such as `NcAuflistenAnfrage` or `NcBildAnpassenAnfrage`. If the type is unknown, it throws a `NexException` built from `Texte.ID_234`. The SQL query and command paths call `NeueMySQLAnfrage` with `NeSQLAbfrageTyp.SQLABFRAGE` and `NeSQLAbfrageTyp.SQLBEFEHL`. All of these still use the all-caps member names. The enumerations now use PascalCase, as other callers already show with `Auflisten`, `BerechtigungenAuslesen`, `DateiErstellen` and `NeVariablen.PHPConnectorVersion`. So every case label and both SQL calls have to follow the new names. This is a pure rename. Each case keeps its request class, and the default branch stays as it is.

The second need is the interface. The local SQL CE storage class is getting `VerbindungsdatenSetzen` and a Transaktion region with start, commit and rollback on an `mSQLCeTransaction`. That strongly suggests the common database interface the connector implements now declares these members, so the connector must provide them too. I still need to confirm the exact interface this class implements. I also need to check whether the `GalmeVio.Framework.General.Kommunikation.DatenBankKlassen` using still supplies anything here. I expect it no longer does and will drop it, and the compiler will tell me if I'm wrong.

`VerbindungsdatenSetzen` has nothing meaningful to do in this class. The database credentials live with the PHP connector on the server, and the client never holds a connection string. An empty method with a comment explaining why is more honest than storing a string that nothing reads. Throwing would break callers that set connection data the same way for every backend.

For transactions, this class has no connection object to call `BeginTransaction` on, so I can't copy the SQL CE approach. What it does have is a `Transaktion` flag and a recording mechanism: `AnfragenAufzeichnen`, `AufgezeichneteAnfragenAusfuehren` and `AufgezeichneteAnfragenLoeschen`. Starting a transaction sets the flag and begins recording, so later queries are collected instead of sent. Confirming runs the recorded requests in one go by passing `true`, so the server wraps them in a transaction and rolls back on failure. A failure surfaces as an exception. Aborting simply discards the recording without sending anything, which is the natural rollback when nothing has left the client.

Confirm needs care on the error path. If execution throws, the flag must not stay set and the recorded requests must not linger, or the next unrelated query would be swallowed into a dead batch. So the reset and cleanup go in a `finally`, and the exception still propagates to the caller. Abort uses the same reset. I still need to look at a few behaviours of the existing helpers: whether calling start twice, or confirming or aborting without a start, behaves sensibly with them, and whether `AnfragenAufzeichnen` clears an earlier recording.

A test should pin down several things. After start, a query or command must not reach the server until confirm. Confirm must send all collected requests once, as a transaction. When the server reports an error, confirm must throw, and afterwards the `Transaktion` flag must be false with the recording empty. Abort must send nothing and leave the connector usable for immediate, non-recorded requests. `VerbindungsdatenSetzen` must not change any behaviour. Finally, the factory should still map each renamed `NeDateiAnfrageTyp` value to its request class.